The semaphore step's "Go to Get Status" check compares the Operation property against a bare literal 3. A reader can't tell what 3 means, and the check can quietly fall out of step with the option definitions. It should compare against the named semaphore operation instead, as the sibling panels should too.

Right now CanGotoGetStatus reads "Operation" from the selected steps as a double. It truncates the value to an int and returns true only when TryGetValue succeeds and the result equals 3. The variable names, doubleValue and operation, don't say that one is the raw value and the other is an accessor. The literal 3 carries no meaning of its own. The fix is to compare against (int)SemaphoreSettingsPanel.SemaphoreOptions.GetStatus and to rename the locals to operationValue and operationAccessor, which matches the other CanGoto helpers being cleaned up the same way. I still need to confirm that GetStatus really is 3 in that enum. Otherwise the behaviour changes.

Everything else stays as it is. The value is still read as a double and then truncated. A failed read still returns false, and for a multi-selection that is probably when the steps hold differing values. A test should show that Operation 3 enables the goto, that a neighbouring value such as 2 does not, and that a failed TryGetValue returns false.